Coming back to the home screen more than once causes two visual problems. Each return pushes the bouncing ball's shadow further down the screen, so after a few visits it no longer sits under the ball's bounce point. The pulse animations on the tournament and endless mode buttons also seem to pile up across visits, so the buttons can pop or scale oddly. The home screen should look the same on every return as it does on the first visit, at any UI scale.

Right now the ball coroutine moves Home_BallShadowImage down by 888 × (1 − UIScaleFactor) on every run. It takes the current localPosition.y and subtracts from it. Nothing puts the shadow back, so each visit adds another offset. At UIScaleFactor 1 the offset is zero, so the drift only shows on scaled layouts. The reset code for the mode buttons sets RentelorTournamentBtnShadowImage and EndlessModeBtnShadowImage to zero scale. It never stops the LeanTween pulses already running on them, so old tweens probably keep driving the scale while OnViewEnable starts new ones.

For the shadow I see two options. I could store its original position and reapply the offset each time, or I could apply the offset once. A one-time guard is the smaller change: a new bool, isBallShadowAdjusted, set when the move happens. It holds as long as UIScaleFactor does not change between visits. If it can change while the app runs, the shadow would keep the offset from the first visit. I should check whether that can happen. For the buttons, I cancel their tweens with LeanTween.cancel on each gameObject before zeroing the scale, so only the new pulse runs. I'll also update the comment that says OnViewEnable scales up only the buttons the player's progress allows, so it says OnViewEnable also restarts the pulse.

A test should leave and re-enter the home scene several times at a UI scale below 1. The shadow's y should match the first visit every time. Each button's scale should follow a single pulse, with no leftover tween from the previous visit.